When the logging database is unreachable at startup and comes back later, the labels only get their stored images back. Products that changed while the database was down, such as a dropped price, stay stale on their labels. Those labels should show the current product data once logging recovers.

In the periodic loop, `LogTableHelper.TryRecoverLoggingConnection()` succeeding only calls `EslImageUpdater.ReadImages()`. That restores the images of the links as they were stored, which matches what happens at the start. It does nothing for product rows edited during the outage. Those rows are probably still marked changed in `TableHelper.Products`, because nothing could be written out while logging was down. So recovery has to find every link to an added or modified product row and pass those links to `LinkTableHelper.UpdateLinks`, which should render new images for them. I use `GetChanges(DataRowState.Added | DataRowState.Modified)` to pick the rows rather than reloading all links. A full reload would redo every label. `Products` can be null, and `GetChanges` returns null when nothing is pending, so both calls need null guards. `GetLinksToProduct` may also return null, so I fall back to an empty list. I still need to check how `UpdateLinks` treats a null or empty list.

The test should run once with logging up so links and images get stored. It then starts with logging pointed at a dead port and drops a price in a product file. After logging is restored, it decodes the QR image in the database and expects the new price there. The test has to run on both PgSQL and MariaDB, and the product file `Drop` helper is made `internal` so it can be used outside its own class.